The pick-the-winner gameplay test checks the score, the time bonus and avatar velocities. It does not check that the floating score popups appear. Also, the game class exposes its screen manager only so tests can reach it. The test should assert the popups, and the game should no longer carry a test-only accessor.

After the winning pick and 1.6 seconds of game time, the test checks the score (400 plus the rounded-up bonus clock times 20) and that the remaining time gained five seconds. It also checks that the winner stopped and, except in the AroundTheWorld and DNA modes, that the non-user avatars are still moving. Nothing verifies the floating score feedback. I want to assert that the `floatingScores` object on gameplay holds exactly two entries in its `scores` collection at that point, presumably one for the base score and one for the time bonus. I reach these private fields through `TestGame.Get` reflection and cast to `IList`, so the field types stay internal. The count of 2 is timing-sensitive: if the popups expire before 1.6 seconds, this fails, which is exactly what it should pin down.

Separately, the internal `ScreenManager` property on the game exists only for tests. I'm removing it and having the test harness find the single `ScreenManager` among `Game.Components` instead. That probably assumes the manager is registered as a component, which I still need to confirm.